The secondary persistence cache has two problems. First, overlapping saves are supposed to be turned away, but the only guard is the ThreadLock user setting, and a new save thread starts on every call. Two threads can both see it clear and run at once, corrupting the cache file or the mirror. Second, when the secondary manager is updated, only entities already recorded as imported are brought in again, so new entities never reach the mirror. Every entity should reach the mirror with its latest changes, and overlapping runs should be refused rather than queued.

Today SaveCacheFile and UpdateSecondaryPM each check CacheSettings.Default.ThreadLock and go ahead when it is false. SaveCacheFile sets the flag to true only after the check and clears it at the end. The comment in that method already admits the gap: the flag is a user setting, not a lock, so two threads can both read false before either sets it. UpdateSecondaryPM only reads the flag and never sets it, so it can run alongside a save. Since SavePersistenceCacheFile2 starts a fresh thread on every call, this overlap is a real risk, not a theoretical one.

I want a real mutual-exclusion primitive shared by both methods, which means one static lock object. The documented behaviour is that busy calls are turned away, not made to wait. So I use Monitor.TryEnter with no timeout rather than a lock statement. A plain lock would queue save threads behind each other and change that behaviour. I keep the ThreadLock check in front, because other code may still rely on the setting, and I short-circuit so TryEnter is only attempted when the flag is clear. Each method then wraps its whole body in try/finally and calls Monitor.Exit, so the lock is released even if something outside SaveCacheFile's own catch throws. I also update the summary on SavePersistenceCacheFile2 and the flag comment so they describe the new guard.

The import bug is a plain inverted predicate. tmpAdd selects entities that importedEntities already contains, and only those are passed to ImportEntities. New entities are dropped, which is the opposite of what the mirror needs. The intent is that every entity in pEntities is imported with OverwriteChanges, so the already-imported ones pick up their latest edits. So I pass pEntities itself to ImportEntities, and tmpAdd becomes the ones not yet recorded, which probably get appended to importedEntities later in the method. That bookkeeping needs a look. I materialize tmpAdd with ToList. Otherwise the deferred Where would be re-evaluated after importedEntities grows, and it would come back empty at exactly the point it is used.

On edge cases: Monitor is re-entrant on the same thread. If one of these methods ever calls the other while holding the lock, TryEnter would succeed. That would still be serialized, though the ThreadLock check would likely turn the inner call away first in SaveCacheFile's case. It is worth checking whether such a nested call exists. The ThreadLock reset at the end of SaveCacheFile stays inside the try, before the finally, so the flag is cleared before the lock is released.

A test should start two saves or updates at the same time and assert that one logs "Cannot Save Cache File, Thread Busy" while the other finishes. A later call should then succeed, which proves the lock was released. Separately, calling UpdateSecondaryPM with a list holding one new entity and one previously imported but modified entity should leave both present and current in the mirror, and should record only the new one as imported.